The player's command loop has no way to feed a location fix to the game. The run scenes depend on GPS readings, so a session driven from the console cannot move the runner or exercise distance and route logic. I want a console command that takes a latitude and longitude, hands them to the game, and lets it react. The header comment and the help text listing the available commands should mention it too.

Today the command switch handles press, type, key, wait, show, quit, load, touch and reset. Anything else falls to the default branch, which prints the command list and continues. Nothing passes a position to the engine, so location-driven code sits idle in console sessions. The engine already has a feed method for GPS, which I'll call as Engine.FeedGps, just as touch calls Engine.Touch. I add a "gps" case that reads words[1] and words[2] as doubles and then runs one frame so the game picks up the fix. Doubles keep the precision coordinates need. Floats would lose metres.

Parsing has to use InvariantCulture, as wait already does. Otherwise a machine with a comma decimal separator would misread "51.5". Bad or missing numbers throw, and the existing catch around the switch handles that as it does for other malformed commands. I also update the header comment and the default help string so the command can be found. A test should check that "gps 51.5 -0.12" reaches the engine with exactly those values under a non-English culture, and that the game has seen the fix once the command returns.